When the UI Automation assemblies cannot be loaded on a user's machine, the attempt to press the "Discard" button of an Outlook inline response does not fail gracefully. The load failure escapes the try/catch meant to absorb it, so it is never logged as a warning and the caller does not simply get false. It should be logged as a warning and fall back to returning false, as other automation errors already do, so the plugin keeps working.

Right now the method that discards the inline response does everything inside one try/catch. It walks from AutomationElement.FocusedElement up to the enclosing Window, finds a Button named "Discard", and invokes it through InvokePattern. Any exception is logged as a warning, and false is returned. The problem is when the JIT resolves the types. The method body references System.Windows.Automation types directly, so the UI Automation assemblies load when the method is compiled, before the try block runs. A missing or unloadable assembly then throws at the caller, and the catch never sees it.

The fix is to move the automation work into a separate private static method marked MethodImpl(NoInlining). The outer method only calls it inside the try, and the catch returns false. Now the assembly load happens when the helper is JIT-compiled, which is inside the guarded call. NoInlining matters: if the helper were inlined, the types would again be resolved while compiling the outer method, and we would be back where we started. I'll add a comment in the catch explaining why this split exists, so nobody folds the helper back in. The search and invoke logic stays as it is. A test should check that the method returns false and logs a warning when the helper throws, including on a type-load failure.